On the old map select screen, pressing A while the screen is still fading in does not reliably load the chosen map. The screen should also stop writing its launch planet info into the game's install data folder, which may not be writable. Players should always get the map they picked.

Right now script_mapSelect_old serialises the selected map's planetID and planetRotation and writes them to Application.dataPath + "/launchSequence_planetInfo" before loading the scene. The save file already lives under Application.persistentDataPath, so I'm moving this file there too, and the session id file in script_apiHandler with it. Whatever reads launchSequence_planetInfo on the launch side still needs a look so it reads from the same place. The existing D-pad test then has to delete and read the file at the new path.

For the fade-in, my guess is that a call scheduled with Invoke while the screen fades in can still fire after A starts FadeToBlack and disrupt the load. I'll call CancelInvoke at the top of FadeToBlack so nothing pending survives once the fade out begins. I'm not ignoring input during fade-in, because an early press should still count. The new test builds the old map select, waits 0.3s, presses A, runs 1.4s and expects map_canyon to be active.